The material view's filter code names the material filter enum by its full namespace path in every case of its switch, while the neighbouring components refer to the same enum (and to related types such as GljType and MMMSA) by short names and by the member names the enum actually defines. The result is noisy, inconsistent code that is harder to read and keep in step with the model. The wanted outcome is for the filter switch to read like the rest of the module, with every filter, from showing everything to user-made materials, behaving exactly as it does today.

The filter method switches on a filter value and spells every case out as ZALRIZA.AppBase.Model.MaterialFilter followed by the member. None lets everything through. Inventory, Machine, Assort and Semi build a list of detail codes once, led by "0", from the matching cached table and keep it in the ref parameter signalCodes. PiceNotZerro checks Price > 0, IsMainMaterial and MasterGive read the flags, DFS matches the whole name against 电, 风 or 水, and User looks for "UCL" in the ID. That logic is fine. What I want to fix is that the long qualified form is repeated on every case and reads nothing like the surrounding components.

Across the module the same cleanup is going on. Several files gain a using directive for ZALRIZA.AppBase.Model, and enum references are being brought in line with the names the definitions use, for example MaterialFilter.None instead of the Chinese-named member in the view model's setter. So here I write each case as MaterialFilter.None, MaterialFilter.Inventory and so on. I keep the case bodies, the comments and the default branch exactly as they are. Writing a local alias would be the other option, but a plain short name matches how the rest of the module already reads.

The short name only resolves if this file can see ZALRIZA.AppBase.Model. That can come from a using directive or from an enclosing namespace, so I still need to check its usings and add the directive if it is missing. I also need to make sure no other type called MaterialFilter is visible from the file's imports. If one is, the short name becomes ambiguous and the file no longer compiles.

Nothing should change at runtime, because this is only a matter of naming. A test should run each filter over a small set of materials and pin down the results. None returns everything. Each usage filter keeps an ID "0" and reuses the list built on the first item. DFS matches "电" but not a longer name that only contains that character. User picks IDs that contain "UCL". Price zero is excluded by PiceNotZerro.